If the enemy being dashed at is destroyed before the roll-dash attack reaches it, the coroutine throws and the attack breaks partway. The dash should instead stop where the character currently is and carry on with the rest of the attack sequence. Only the damage to the now-missing target should be skipped. This matters because targets can die mid-dash from other hits, and that should not cause errors or leave the attacker stuck.

Right now the dash coroutine turns off the attacker's Collider2D and loops while the squared distance to target.position is above 0.05. Each frame it moves toward the target at 35 units per second. The existing comment already admits that target.position throws if the target is destroyed mid-dash. Once past the loop, the coroutine calls target.GetComponent<Creature>() and then trueTarget.SetDamage. Both of those also fail on a destroyed target. When the coroutine dies there, the later steps never run: the second rollParticles spawn and whatever follows it, which probably includes turning the collider back on. I still need to check that.

The fix relies on Unity's overloaded bool conversion, which reports false for a destroyed object. I add a target check to the loop condition so the dash simply ends where it is. I resolve trueTarget to null when target is gone, and I guard the SetDamage call. Everything after that, including the damage calculation, stays as it is. I prefer this over wrapping the loop in try/catch or aborting the coroutine early, because the cleanup after the hit still has to run. The code between the loop and the damage call also needs a look in case it touches target. A test should destroy the target mid-dash and confirm three things: no exception, no damage dealt, and the attacker finishing the sequence with its collider state restored.